Printing from the picture-book (PDF) host does nothing: the Print command silently sends no pages to the printer. It should let the user choose a page range and print those pages, as the dash book host already does, while keeping to the book's page limit.

Print in this host is an empty method. Its comment says nothing in the wrapper draws page images, so there was nothing to print. The picture-book wrapper is gaining a PrintPage that draws a page, by index, on a print device context with origin offsets. That removes the obstacle. Rather than inventing a new flow, I follow DashBookHost. I open an MPrintRangeChooser for fBook in a using block and return early if it cannot print or if the PrintChooserDialog, owned by this window, is cancelled. Then I run a PrintJob from FromIndex to ToIndex titled with the book's title. In PrintJobInit I check CanPrint again and set EndPage to NumberOfPages, or 0. Each PrintPageExec maps the job's page number to FromIndex plus CurrentPage minus one, which probably means CurrentPage counts from one.

A test should pin down the range limit on a small PDF. With pages 1 to 3 offered, a range from page 1 to page 3 is refused. Moving the start to page 2 allows printing.